The aspects operations presenter has fallen behind the shared grid and model APIs and needs to be brought back in line. Its toolbar still asks for an "Add" standard button, where the other grid presenters now use New, Copy, Delete and Search. It checks a view state under an old name. It passes the "defined" flag to the building's usage check by ref, while the building now sets that flag itself. The aspects grid should keep New, Copy and Delete handled by the presenter and Search by the grid. The 3D room colours should still refresh after undo and redo in the apply state.

Today the presenter sets StandardButtonVisible on `_aspectsGridListPresenter` to Add, Copy, Delete and Search, and StandardButtonHandlingExternally to Add, Copy and Delete. The other grid presenters settle on New, Copy, Delete, Search and ClearFilters. Insert, Add, Duplicate, GridListItemCopy and Update are all being mapped onto that smaller set. For this grid I use New where it says Add, so the toolbar keeps the same meaning. New, Copy and Delete still come to this class as events, and Search stays with the grid. In `UndoRedoManagerCommandDone` the check on `View.ViewState` uses `Assign3DConstructionSets`. That state is probably now named `Apply` on `AspectsOperationsViewState`, so the check moves to it, and `ProvideCellsColorIn3DView` still runs only in that state.

Inside `ProvideCellsColorIn3DView`, both `ToDictionary` calls key on `room.Cell`. The inferred key type then follows whatever `Cell` is declared as. I expect `View.SetRoomAspectColors` to want a dictionary keyed by `GeometryPart`, and a dictionary over a derived key type does not convert to that. So I cast the key selector to `GeometryPart` in both branches, the filtered one for selected aspects and the one covering all rooms. I prefer the cast to building a second dictionary afterwards, because it keeps each expression intact. The colour function `GetRoomColorDependingOnAspectType` stays as it is.

`IsUsed` is the part with real behaviour. The room call fills `defined` through out. The building's `TryIsUsedByCurrentVariant` now also takes it as out, not ref, so the comment about the value carrying over has to go. The short-circuit stays: the building is asked only when the room does not report use. In that case the building now sets `defined` fresh and drops whatever the room call left there. When the room does report use, the room's `defined` decides the result. The result is still `defined && isUsed`. I need to check that the building implementation really assigns the flag on every path, since the value from the room call no longer reaches it.

A test should cover four things. First, New, Copy and Delete on the aspects grid raise events to this presenter, and Search does not. Second, after undo or redo, the 3D colours refresh in the Apply state and not in other states. Third, `IsUsed` gives the right answer across the cases: room uses it and defined, room doesn't but building does, and neither. Fourth, the colour map is keyed correctly both with and without a selection. Other grid presenters and view-state users are being updated alongside this one and probably need the same kind of check.